The static lock in this licensing service is named k_ResolverLock, yet the only place it is taken is during disposal, where it serializes returning floating leases. The name misleads readers about what the lock guards. It should be named for its real purpose, with behaviour unchanged.

Today a private static object, k_ResolverLock, is taken during disposal. The comment there says it is shared by all instances so that concurrent disposals return leases one at a time, and the body it guards calls ReturnActiveFloatingLeases. Nothing in this file ties the lock to the resolver. The name suggests it also protects resolver state or the OnResolverUpdated callback, and someone could reuse it there by mistake and widen a lock that is meant only for disposal. Renaming it to k_DisposeLock makes its scope clear. This fits the other naming cleanups going in alongside it, such as TryDeleteFile and requestMessage.

The lock stays static, because per-instance locking would break the cross-instance serialization the comment describes. The rename is private, so nothing outside the class should need to change, but I still need to search the class for any other use of the old name before renaming. No behaviour changes. The existing disposal tests should pass as they are, and a new test is probably not needed.